The column chart type places a data label on every point of every series, including series drawn with other chart types. Those series should get no label from this type. Every point of its own series should keep a label, including zero-height columns.

The label pass walks every series in chart.Series and every point in each one. It does not check the chart type, so series of other types that share the chart also get label positions from GetColumnPosition. Those positions mean nothing for a series this type never draws as columns. The fix is to look only at series whose ChartType equals Name. I put that check in the inner loop condition, so other series run no iterations. I keep the rest of the body as it is rather than wrapping it in a new if block.

I do not skip zero-height columns here, even though the column and hot-region pass does. A zero value still gets a label. The seriesIndex passed to GetColumnPosition still needs a look, to confirm it counts only series of this type. A test with two of these series, three points each with one zero, should find six labels. It should also check that a series of another type adds none.